In the transfer-order loop, the response from the SAP transfer order call sits in a local named `x1`. That name says nothing about what the value is, so the code that builds the log line added to `ekler` is harder to read and maintain. The variable should say it holds the SAP response. Behaviour must stay exactly the same.

Inside the loop, when the type changes, the code calls `sot.SI_TRANSFER_EMRI_OS(header, del, out cn)` and keeps the returned string in `x1`. It then adds a line to `ekler` made of the type, the supplying plant and storage location, the receiving plant and storage location, and that string. After that it adds `cn` and updates `tipi`. The only problem is the name `x1`, which tells a reader nothing. Renaming it to `sapCevabi` matches the Turkish naming used elsewhere here (`ekler`, `tipi`) and makes it clear that the value is SAP's answer.

This is a pure local rename. The variable is declared and used only inside this block, so nothing outside needs to change. I'll leave `cn` alone and keep the rename small, so the message format and the order of the `ekler` entries stay the same. Any existing test comparing `ekler` contents should pass unchanged. The only thing to confirm is that the code still compiles.